The action-type and link-type names are inconsistent across action classes. Some are short and ambiguous, like Delete, Edit, View and Key, and others overlap, like ByKey and Key. The naming should be unified so each member says which action or link it means. The delete-entity action class must follow the unified naming like the rest.

This class exposes Keys as the inputs linked with LinkType.Key. HasKey and IsMultiKey read from that set, and ActionType returns ActionType.Delete. The enums are being renamed across the project: Key and ByKey become EntityKey, Delete becomes DeleteEntity, and the wizard actions become WizardCreateNew, WizardEdit and WizardView. Once that happens the old members stop compiling here. So I point Keys at LinkType.EntityKey, return ActionType.DeleteEntity, and update the doc comment so it names the new link type. I keep the members and the rest of the class as they are, since the aim is one naming, not new behaviour.

Other places have to follow. The permission switch casts to DeleteEntityAction under the DeleteEntity case, and the export switch builds DeleteActionExport from it. Both must use the new member, or delete actions fall through. A test should check that a delete action reports DeleteEntity and picks up its EntityKey inputs as keys. With one key input, HasKey should be true and IsMultiKey false.